In the map list builder of the frontend, the list that collects map names is called just `L`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

`getMaplist` scans the Published/Maps folder under the application startup path using `Master.Components.Tools.GetDirFiles`. For every file ending in ".ut3" it adds the file name with "Renegade-" and ".ut3" stripped out, then returns the list. The accumulator is named `L`. It sits next to a well-named `maps` list, so a reader has to work out what `L` holds. It holds the cleaned-up map names, so `mapNames` fits.

This is a pure rename of a local variable. The declaration, the `Add` call inside the loop and the return all need the new name. Nothing outside the method can see a local, so no caller needs to change. The filtering and string replacements stay exactly as they are.

I'm not touching the method name or the replace logic. Because `Replace` strips "Renegade-" anywhere in the name, not only as a prefix, a test could check that the returned names are the same before and after the rename.